The scene-building code wires up many array fields on UI components. Each one is a separate line that repeats the field name as a string, the same count, and sometimes a component type argument, such as Children<UILabel> versus plain Children. The map scene has long runs of these for titles, map labels and daily-check stamps. Because of the repetition, the name string can drift from the field, the wrong element type can be picked, or a count can be mistyped. I want the map scene's array wiring to take one line per group of same-sized fields, with the element type coming from the field itself. The objects created must not change.

Right now MapScene fills each array field with its own assignment. Examples are m.Title_Quest = Scenes.Children(m, "Title_Quest", 5), and four more title arrays of 5 on MapGUIControl. MainMapControl has four arrays of 5, and PopUpDailyCheckController has two arrays of 10. The field name appears twice on every line, once as an identifier and once as a string. The count is repeated on each line. The caller also has to choose between Children and Children<T> to match the field's element type. None of this is checked against the field. The wiring works, but it is noisy and easy to get subtly wrong.

I plan to add a reflective helper to Scenes called Arrays(component, count, params names). For each name it looks up the public field with GetField and reads its element type. It builds an array of that length. For each index it creates the child named name + i through Child. It stores the GameObject directly if the element type is GameObject, otherwise it calls AddComponent with that type. This follows the names and per-index children that the current calls are expected to use. I would still check whether Children appends the index the same way, so the child names stay the same. I chose reflection over typed overloads because one call can then cover fields of mixed element types, which PuzzleGUI and Windows need too.

Some edge cases. A misspelled name makes GetField return null, and the helper then fails with a null reference instead of a compile error, so tests should cover every converted scene. A non-public field would be missed the same way. Lines that read the arrays afterwards still work, because Arrays assigns them before the next statement, for example the loop over d.Reward_Stamp. The carrierPosition line uses a different count of 4 and stays as it is. A test should build the map, main map and daily-check prefabs and assert three things: each array has the expected length, the child names end in 0 through count−1, and the element types match the field types.